The mine screen cannot talk to the server. The client has no way to ask for the player's mine list, to start an attack on a defender's slot, or to report how that attack ended. The mine messages and the records nested inside them also cannot be written to or read from the wire. Because of this, the mine feature has no data to show and the battle against a mine cannot happen. What is wanted is a full round trip: the player sees their mines and defenders, attacks a slot, fights the battle, and the server's result is applied afterwards.

This file is a dispatcher. Both its Write and Read sides switch on an integer type key and cast the value to the concrete message type, then hand it to that type's own Write or Read method. The keys run in order and line up with the type names: CSAskLevGiftReward is 43, CSAskReChargeList is 45, SCAskZoneList is 362, SCBeginBattle is 365. None of the mine types has a case. They are CSAskPlayerMineralList, CSBeginAttackMineral, CSEndAttackMineral, InstAttackDeadHeroRecord, InstMineralDefenderPlayer, MineralDefender, MineralInfo, SCAskPlayerMineralList, SCBeginAttackMineral and SCEndAttackMineral. So even if a request is built, the serializer has nowhere to send it. What happens today for an unmatched key still needs a look, but either way the mine traffic cannot work.

The numbering already leaves these slots free. The free slots are 44, 55, 74, 275, 287, 328, 331, 353, 364 and 383, and each sits where its type name would fall alphabetically. So I fill those keys and do not renumber anything. Shifting existing keys would break every message that works now, and the slots are evidently reserved for these types already. Each type gets a case in the Write switch and a matching case in the Read switch. A type present on only one side would fail in just one direction, and that is easy to miss.

The records matter as much as the top-level requests and replies. SCAskPlayerMineralList carries repeated MineralInfo and repeated InstAttackDeadHeroRecord. MineralDefender and InstMineralDefenderPlayer probably sit inside a mine's data. Nested sub-items most likely resolve through this same dispatcher, so I add all of them, not only the six CS/SC messages.

The per-type Write and Read methods go in the other serializer file, following the existing pattern. Each Write checks for the exact type, writes non-default fields by number and appends unknown fields last. Each Read creates the object lazily, keeps unknown fields and never returns null. CSAskPlayerMineralList has no fields, so its Read must still produce an object when the body is empty. The network enum needs request codes for the three requests. I put them in the free numbers after the arena's: 10092, 10094 and 10096.

GumuData then needs the callers. AskMineralList creates StaticData.playerMineral on the first answer and refreshes it on later ones. AttackMineral sends the pmId, the defender's MNum and the hero ids. On the reply it seeds the battle randoms, prepares the team, loads the defender's heroes into the level data and switches to battle. EndAttack sends the outcome and passes the answered pmId to BatttleOverRefresh, with -1 meaning the attack was lost. Those files change separately.

A test should drive the whole loop against the test server. The list should come back with mines 1 and 2. In mine 1, only the second of its three slots should hold a defender, and mine 2 should be empty. Attacking that slot should reach a battle of the treasure copy type, and after a won battle the list should show the mine as the player's. That covers every new case in both directions, including the nested records and the empty request.